The mining tests repeat the same long reflection expressions every time they check how much health a rock's hit areas have left. Segmented ore veins keep health on their hit-area objects, and natural rocks keep it in their ZDO under indexed keys. Because each assertion spells out the lookup inline, the tests are hard to read, and a change in how health is read would have to be fixed in several places. What is wanted is for each assertion to state only the expected health values, with one shared way to read them per rock type. Test behaviour must not change.

Right now three tests read hit-area health inline. The MineRock5 theory casts Access.MineRock5HitAreas.GetValue(rock) to IList and uses AccessTools.Field to pull m_health from each area. The MineRock theory gets the ZDO from the ZNetView and reads GetFloat("Health" + i, 100f) for i from 0 to 2. The fact that hits both a vein and a rock does both of these again, in full. The only reason they differ is storage: MineRock5 keeps health on the area objects, and MineRock keeps it in the ZDO. That difference belongs in one spot, not in every assertion.

I'll add two private static Health overloads next to the test helpers, one taking a MineRock5 and one a MineRock. Each returns an IEnumerable<float>. Overloading keeps the call sites the same shape for both kinds, Health(rock) or Health(vein), and C# picks the right one from the static type. I prefer this to a single generic helper that branches on type, because that would need a type check and would hide which storage path each test uses. A short comment above the two overloads will note where each kind keeps its health.

The behaviour has to match exactly. The MineRock overload still covers only indices 0 through 2 and still falls back to 100f when the key is missing, so the tests that expect untouched areas at 100 keep working. The MineRock5 overload keeps the same reflection chain, so the field name and cast are unchanged. Assert.Equal compares sequences, so returning a lazy IEnumerable is fine. The local ZDO variables in the two ZDO-reading tests go away.

Nothing else in this file needs to change. The expected arrays and the InlineData stay as they are, and the rewritten assertions must compare against the same values as before. A separate building test in another file gains a frame wait and a HaveRequirements check before placing. That is unrelated to these health reads.